Key bindings declared in XAML through the attached Bindings property of KeyBindingsExtension do not take effect. When XAML adds items without declaring the collection, the reader picks up the still-null value instead of the lazily created collection. Declared key bindings should register reliably.

KeyBindingsExtension registers the attached BindingsProperty under the name "Bindings", which matches its GetBindings accessor. GetBindings probably creates the collection lazily, and creating it is what triggers OnBindingsChanged. Because the registered name matches the accessor name, the XAML reader reads the dependency property value directly. That value is still null at that point, so GetBindings never runs, the collection is never created, and the items XAML tries to add have nowhere to go. CommandBindingsExtension has the same shape and needs the same fix, so I am treating the two alike.

The fix is to register the property under a different name, "ShadowBindings", and keep the accessors named GetBindings and SetBindings. With no matching registered name, the reader has to go through GetBindings. The static field stays BindingsProperty, so code that refers to it by field keeps working, and the XAML attribute name stays the same. Anything that looks the property up by its registered name string probably needs checking. A test should load XAML that adds key bindings without declaring the collection and confirm that the collection exists and OnBindingsChanged registered them.